Every shape's PtInRgn and HitTest repeats the same few lines: build a Region, test the point against it, dispose it, then branch on the result. This boilerplate is duplicated across the graphics classes, which makes the hit-testing code noisy and makes it easy for a new shape to forget the disposal. The region cleanup should happen in one place, and callers should read as a single condition.

Today each shape in MyGraphics calls GetRgn (or builds a Region from its bounds, ellipse or base rectangle), passes it to the base PointInRgn(Region, PointF), stores the bool, calls Dispose on the region, and only then branches. PointInRgn inflates a zero-size rectangle at the point by 1 and calls rgn.IsVisible. Every caller I can find builds the region only for this one test, so ownership can move into the helper. PointInRgn will keep the IsVisible result, dispose the region, and return the result. I'll add a comment saying it takes ownership, because a later caller that reuses the region after the call would break.

Then each override gets simpler. PtInRgn becomes a single return of PointInRgn(GetRgn(), point). In HitTest, the outer check and the body check become plain conditions. Where a local like rgn is reassigned after the first test (the ellipse, the group item's Transform), I need to check that the earlier instance is never used again. The Graphics overload of PointInRgn is a separate case that I'll leave alone and look at later. The other shape files still need a review for any caller that keeps the region. A test should confirm that the hit-test return codes do not change for points inside, on a handle, and outside.